When the mail client runs on Mono, attachments from disk get only the fallback content type. Mono has no Windows registry that maps file extensions to MIME types, so every file looks generic to the recipient. On Mono, a file's content type should come from its extension, as it already does on Windows. The message classes should also keep using the quoted-printable/RFC 2047 decoding that now lives with them.

The content-type lookup opens the extension's key under the classes root. If that key is missing, it returns `result` unchanged, which is the default value set earlier in the method. On Windows that is rare. On Mono the registry has no such keys, so every lookup falls through to the default. When the key is missing, I will check `Type.GetType("Mono.Runtime")`. If it is null we are on .NET, and I keep returning `result` so Windows behaviour does not change. Otherwise I return `System.Web.MimeMapping.GetMimeMapping(path)`. I prefer this to consulting `MimeMapping` everywhere because the registry stays authoritative on Windows, where users can register types. The project probably needs a reference to System.Web, which I still have to check.

The new abstract `Common` class in `MyOE.Utils.Message` carries the RFC 2045/2047 decoders. In this namespace an unqualified `Common` now resolves to that class. The file-name getter and the quoted-printable content path therefore call `Common.QDecode`. `QDecode` probably moved there from `MyOE.Utils.Common`, which I still need to confirm. A test on Mono should pin down that a file such as `.txt` gets a real type rather than the default, and that composed messages still round-trip their subject and attachment names.